Under Mono, opening the user web files form throws and never appears. While the constructor pre-selects the allowed users, Mono raises ItemChecked before the list has a handle. The handler then binds a null source to comboBox1. The form should open on Mono as it does on Windows.

In the constructor, the code saves AllowedUserId into temp and calls SetSelectedUsers(temp), which checks items in lv_UserList. After that it restores AllowedUserId and AllowedUserList and sets comboBox1.DataSource. On Windows, checking items before the list has a handle raises no ItemChecked, so listView1_ItemChecked never runs there. On Mono the event does fire. At that point AdminJobnum is not set yet, and the handler ends up binding null to comboBox1 and throwing. The existing comment already treats these handler runs as unwanted side effects, because their effects on the arrays are undone right afterwards.

So I am detaching listView1_ItemChecked from lv_UserList around the SetSelectedUsers call and attaching it again afterwards. This is simpler than making the handler tolerate a null AdminJobnum, and it makes both platforms behave the same way. The restores that follow stay in place, and they do no harm. I still need to check that nothing else depended on the handler running during pre-selection. A test should construct the form with preset allowed users under Mono and confirm that no exception occurs and the right items are checked. It should also confirm that user checks made afterwards still update the lists.